Invitations sent to friends who don't play the game are not remembered across a restart. After the game is relaunched, the friend ranking shows the Invite button enabled again with no countdown, even though a day has not passed. The next-invite countdown and the disabled button should come back after a restart. That way a friend can't be invited again before the wait is over.

Today SaveInvitations gathers each friend's "Invitation" send time from GetMailSentTime and writes it as a flat map of friend id to UTC time. It stores this under its own keyInvitations key. Nothing at login reads that key back onto the SNSUser objects, so after a restart every friend's mail sent time is DateTime.MinValue and the invite looks available again. The network manager is gaining a loader that runs once the self data arrives. It reads a map of friend id to {content type: UTC time} under its keyMailInfos key and calls SetMailSentTime for each entry on each friend it finds.

Rather than teach that loader about keyInvitations, I'll have SaveInvitations write the nested shape under NetworkManager.instance.keyMailInfos and drop keyInvitations. That keeps one place that restores mail times for any content type. The time format stays "u", which the loader parses with the invariant culture and AdjustToUniversal. Friends whose time is MinValue are still left out, and unknown friend ids are skipped on load. A test should send an invitation, restart as the same player, and check three things: the invite button is disabled, the countdown still starts near "23:5", and another uninvited friend's button stays enabled.